Several test classes build the main window for UI tests with their own copies of the same setup: demo credentials, suppressing start-up update prompts, and loading the site's configuration lists. These copies have drifted apart. The setup should be shared so every test starts from the same known state.

Right now the MainWindowTests constructor does everything itself. It sets webUsername and webPassword to "demo", stamps lastSettingsUpdate and lastAuctionsUpdate with DateTime.Now, creates the GaldeLio window, clears onlineSettings, and refreshes eight lists. CreateWizardTests repeats most of this but refreshes only six lists (no "auctionTypes" or "fees") and never clears onlineSettings. So the two classes start from different states, and another copy would drift again. The server fixture already owns the test server's lifetime, so I'm giving it a static StartWindow that holds the MainWindowTests version and returns the window. Both constructors will call it.

The wizard tests still set WizardNoShowWelcome to false themselves, before calling the helper, because that setting is specific to them. They will now also load auctionTypes and fees and clear onlineSettings first, so their behaviour changes a little. That needs a check to confirm the wizard tests don't depend on the old, partial state.